CPlugParticleImpactModel cannot be used through the engine-neutral, per-game interfaces that other Plug classes such as CPlugLocatedSound and CPlugCharVisModel are gaining. Code written against the TMT, MP4 or TM2020 views of a particle impact model (its sound, particle emitter model and decal model) cannot accept this class. It should implement those interfaces for the three games it supports and stay consistent with the other Plug classes.

Today the class derives only from CMwNod and IClass. It already has a Sound (ref) member and a NodeRefView struct whose constructor assigns this.owner. The generated partials probably expect a private owner field on that struct, and the sound, particle emitter and decal references to be stored in private NodeRef backing fields. I declare soundRef, particleEmitterModelRef and decalModelRef as nullable NodeRef fields of CPlugSound, CPlugParticleEmitterModel and CPlugDecalModel, and I add the readonly owner field to NodeRefView. This follows the same layout as CPlugLocatedSound.

The summary lists TMT, MP4 and TM2020, so I implement IPlugParticleImpactModel plus one IPlugParticleImpactModelMembers1 for each of those games. Each is closed over that game's decal, emitter and sound interfaces. The other option is a single generic view over the concrete types, but that would break the per-game pattern used elsewhere. With three closed generic interfaces, some members probably need explicit implementations so their signatures do not clash. Whether those implementations live in a generated partial still needs a look. Tests should check that an instance casts to each game's members interface, and that setting Sound, the emitter or the decal round-trips through both the property and References.